When exporting to Excel at a chosen path that already has a file, the export crashes with an unhandled error instead of stopping cleanly. Only a missing template is handled today. An existing file should be reported to the user and should end the export, the same way a missing template does.

The export copies the template from Application.StartupPath + "\dll\excel.dll". For the default folder it uses FileInfo.CopyTo with overwrite enabled. For a user-chosen path it uses My.Computer.FileSystem.CopyFile without overwrite, and OverwritePrompt is off. If that destination already exists, CopyFile throws an IOException. The Try block only catches IO.FileNotFoundException, so the error escapes.

The narrowest fix is to catch IO.IOException instead. FileNotFoundException derives from it, so the missing-template case still shows ex.Message and exits, and the existing-file case now takes the same path before any sheet is written. I'm not adding an overwrite flag, because not clobbering a chosen file seems to be intended. The broader catch also covers other I/O failures, such as a locked destination, in either branch. I'll update the comment to match, and make the same change to the similar FileNotFoundException catch elsewhere in Obreza. A test should cover three cases: exporting onto an existing file shows a message and writes nothing, a missing template still does the same, and the default-folder copy still overwrites.